The base class for parsed formula tokens is still called IsTypeFunction. That name says nothing about what the class is and misleads anyone reading the token classes. It should carry a clear name, TParsedToken, that matches its role as the root of every parsed token. The token hierarchy should keep its behaviour otherwise.

UndoStack derives from IsTypeFunction. It overrides GetCursorPos, which takes an IsTypeFunction, calls the base check first and then compares its own fields against the other token cast to UndoStack. Many sibling token classes follow the same pattern. They include MongoHash, LoadExample, CanAssignArray and ForceParse, and all but CanAssignArray also override TestNoLock to return a fresh copy typed as IsTypeFunction. The class name does not describe a parsed-token base, so I am renaming it to TParsedToken across the hierarchy instead of adding an alias or an intermediate class. That keeps a single type and avoids two names for one concept.

In this file, only the base-class declaration and the GetCursorPos parameter type change. The comparison logic and the base(0) constructor call stay as they are. Every override of GetCursorPos and TestNoLock elsewhere has to switch signatures together, or the overrides will not compile. The base class declaration itself also needs the rename. Existing equality and clone tests for these tokens should still pass unchanged, which would confirm the behaviour is intact.